The storage box host code calls SetCadDisplayStatus and SchedulePreviewRefresh with named arguments that probably don't match those methods' real parameters, so it fails to build. It should compile against the actual signatures while keeping the removal status message and the downstream preview refresh working.

When the storage box session closes after its host is removed, the code reports the status through SetCadDisplayStatus with showWarning: false. When the session is closed, it calls SchedulePreviewRefresh(recomputeDownstream: true). Neither name likely matches a real parameter. The sibling template hosts have the same problem with different invented names, such as isError, keepCamera, overlayOnly and forceSettle. That points to call sites written against guessed signatures rather than a single renamed parameter. I could rename the parameters to one of these names, but that would break all the other callers. It is better to fit the calls to what the methods really take.

So I drop the showWarning argument and let the message-only overload or default apply. I still need to check that the default shows a plain status, not a warning. For the refresh, I pass true by position, which keeps the intent described in the comment. I need to confirm that the first parameter of SchedulePreviewRefresh is that boolean. The other hosts need the same fix. A build plus a check that removal still shows the Removed or RemovedPending text would pin this down.